When a letter template only uses fields of an entity joined to the key entity, such as «Employee Placement.Period», document generation does not bring the key entity (Employee) into the query. The placeholder then does not resolve to the employee's period. Templates like this should produce the same filled-in letter as templates that also use an Employee field.

The builder that assembles EntityList is supposed to append the key entity PKEntityName whenever the template does not already reference it. It tests this with EntityList.IndexOf(PKEntityName) <= 0, which is a raw substring search over a list of quoted names. With only 'Employee Placement' in the list, "Employee" is found at position 1, just after the opening quote. The check therefore decides the key entity is already present, skips the append, and leaves IsPkEntityFound unset to false. The same false match would hit any entity whose name has the key entity's name inside it. The "<= 0" also treats a match at index 0 as missing, which only works by accident.

I'd rather not split and parse the list. I'll search for the name exactly as the list stores it: wrapped in single quotes, with embedded apostrophes doubled the same way the append does. Then a plain "< 0" means not found. This keeps the existing string format and makes the search and the append use one escaping rule. A test should pin down the failing case: a template holding only «Employee Placement.Period», generated for one EMP_ID key, should render the placement period. That is probably "Period 202612" from the employee fixture.